Several helper methods store a query result in a local variable only to return it on the next line. This adds noise across the codebase. The wanted outcome is that these methods return the value directly, with identical behaviour, so the code is shorter and easier to read.

GetActFormInfoByActId and GetPveFormInfo each call GetDataByQuery with a single "level_id" equality filter. The result goes into a local list, and that list is returned unchanged. The local holds nothing in between, so it is pure ceremony. The same pattern shows up in other places: a DottEnemyData constructor result, a modulo in ConvertStageLevel4fullLevel, a sum in ComplexATK, a camera lookup via transform.Find, and redundant "as" casts on shh in the newbie guide steps. I want one consistent cleanup across all of them.

Returning the expression directly keeps every argument, the query column, the "=" operator and the level_id.ToString() value exactly as they are. The return type also stays the same, so callers are unaffected. I am deliberately not touching the query itself or the method's doc comments. There is no new edge case, because null or empty lists pass through exactly as before. A test only needs to confirm that both methods still return the rows for a given level_id.